The main form of the revision-history tool still carries names that mislead. Its load handler is named after a default designer form, and the logging helper has a vague name. Some locals are also named badly. The command-line value is called `cl`, the extension list is `lst`, and the registry lookup stores its result in `mimeType` even though the value is a registry class name. That last one also forces the doc comment to apologise for the name. I want these names to say what they hold, with no change in behaviour, so the startup and logging code is easier to read and maintain.

Today the form's `Load` event is wired to `Form1_Load`, a leftover name that doesn't match the `MainForm` class. That handler shows and refreshes the form so the wait picture appears, then calls `LogInfo`. Next it splits `Environment.CommandLine` on quotes and takes index 2 into a local `cl`. It sets the window title from `Path.GetFileName(cl)` and hands `cl` to a `GDSFileRevision`. `LogInfo` iterates an array called `lst` of extensions and logs `FileType(ext)` for each. `FileType` opens the extension under `Registry.ClassesRoot` and reads the default value into `mimeType`. Its doc comment has to explain that this is not a MIME type. None of these names are wrong in effect, but each one makes the reader work.

I'll rename the handler to `MainForm_Load` and update the `Load +=` wiring in `InitializeComponent` with it, since a mismatch there would break the build. `LogInfo` becomes `LogFileTypes`, which says exactly what it logs, and its one call site moves with it. `cl` becomes `file`, `lst` becomes `extensions`, and `mimeType` becomes `fileType`. The `FileType` doc comment then shrinks to just say it returns the registry class name for logging. I'm also correcting the comment on the command-line split. Index 2 is the text after a quoted executable path, not necessarily a quoted argument. I prefer renaming over adding explanatory comments because the comment on `mimeType` was only there to undo a misleading name.

The edge cases must stay exactly as they are. An unquoted command line still throws on index 2 and is caught. The "Key Not Defined" and "Value Not Defined" fallbacks are unchanged, and so is the `Resource.LogLevel > 0` gate. The extension list and the log message text stay identical. The same tidying is being done alongside in the registry resource reader and in `GDSFileRevision`, where query variables are renumbered in call order. Those are separate edits, and the form code here doesn't depend on them.

There's no behaviour to test beyond confirming the build. The form should still get its title from the path and show revisions, and with logging enabled the same eight extension lines should be written. A quick check that `MainForm_Load` fires on startup, which the designer wiring guarantees, is enough.